The static kill counter on CharacterDamage is named count1. The name says nothing about what it holds, so anyone reading GameController or the tests has to look up what it tracks. It should have a name that clearly means kills, alongside Coins and PickUpCount.

CharacterDamage keeps three static counters for the running game: count1, Coins and PickUpCount. The class comment says they are kills, coins and pickups. count1 goes up when hitPoints drops to zero or below. GameController shows it in KillCount.text every Update, and it resets it to zero together with the other two before each LoadScene, because statics survive scene loads. The name count1 is the only thing that hides its meaning. I am renaming it to Kills so it reads the same way as Coins, and I am not adding a comment or wrapping it in a property, since the field is already public and static.

This is a pure rename, so every reference has to move with it. That means the increment in CharacterDamage, the display in Update, and the three reset blocks in GameController. The leaving test in GameTests needs updating too: it seeds all three counters to 5, invokes each button method, and asserts their sum is zero. The test should keep pinning down that Kills is cleared along with Coins and PickUpCount, whichever button is used. Any other use of count1 elsewhere in the project probably needs a search as well.